When a query fails while opening the connection or filling the table, the data-loading helper throws and the database connection and command are never released. Repeated failures during an export can leak connections and exhaust the pool. The helper should release the connection and the command whether the query succeeds or fails, while still letting the exception reach the caller.

Right now consultaDatos creates a SqlConnection and a SqlCommand, adds any parameters, opens the connection, fills the table through a SqlDataAdapter, and only then closes the connection and disposes the adapter. The doc comment already admits the flaw: if Open or Fill throws, the exception propagates and Close is never reached. The command is never disposed at all, even on success. The fix is to wrap the connection and the command in using blocks so disposal happens on every path. I prefer this over a try/catch/finally because the caller should keep getting the original exception. A catch would tempt swallowing it or logging it here, and that changes the contract.

Inside the block I keep the existing Open, Fill, Close and adapter Dispose calls. Close followed by the using's Dispose is harmless. The adapter itself still leaks if Fill throws; putting it in a using too would be tidier, but it holds no connection of its own. The ref parameter and the append-to-existing-rows behaviour stay the same. I update the comment to say disposal happens either way. A test should confirm that a failing query still throws to the caller and that connections are not left open afterwards.